The progress setup still compares the sub-device measuring type against a `ZalvarenSubDeviceId.ZalvarenSubMeasType.Ultrasonic` enum that no longer matches the renamed `MeasuringTypes` enum, so this code no longer builds. Sonic devices still need their extra file-loading progress step.

When this routine sets up progress, it always adds the base-data and standard-parameter steps. It then builds a `ZalvarenSubDeviceId` from `context.DeviceTypeId` and adds the `waitFile3` step only for ultrasonic measurement. That check still uses `ZalvarenSubDeviceId.ZalvarenSubMeasType.Ultrasonic`. Elsewhere, measuring types are now compared through `ZalvarenSubDeviceId.MeasuringTypes`, with members such as `son`, `puls`, `Ble`, `Prad6x` and `Met6xx`. For example, `FalseSignalCurveAvailable` already tests `MeasuringTypes.son`. So this reference is stale.

The fix is to compare against `MeasuringTypes.son`. I pick `son` to match how the false-signal-curve check names the sonic type, and I am not adding an alias for the old name. I still need to confirm that `son` really is the ultrasonic type. I also want to search the project for any other leftover uses of `ZalvarenSubMeasType`. A test should check two things: a sonic device id gets the `waitFile3` step, and a non-sonic id does not.